Float parameters from remote configuration are read according to the device's locale. On phones whose region uses a comma as the decimal separator, a value such as "1.5" either fails to read and falls back to the default, or is read as the wrong number. The same configuration therefore behaves differently depending on where the player lives. This affects every kind of configurable object: campaigns, levels, matches, conditions, rewards, products, price descriptors, purchase processors, offer rules and offer generators. Every device should read remote float values identically, whatever its language or region settings.

Every float getter in RemoteConfigurationCore follows the same pattern. If the value is already cached, it is returned. Otherwise the getter fetches the raw string without caching, using a Get…ConfigurationValue helper called with null and false. It then runs float.TryParse on that string and, only when parsing succeeds, stores the parsed float through SetCacheValueForObject under the object's GetInstanceID() and the parameter name. The overload called here is the two-argument one, and that overload uses the current thread culture. A comment above the generic object case already says so.

The remote values come from a server and are locale-neutral. They almost certainly use a period as the decimal separator. On a device set to a culture such as German or French, the decimal separator is a comma, so "1.5" is read differently. Depending on the culture's group separator, the period can be taken as a thousands mark, giving 15, or the parse can fail outright, giving the default. Either way, the game's tuning depends on the player's region, and the failing case also skips the cache, so the lookup runs again on every call.

One way to fix this is to set the thread culture once at startup. That would also change how the rest of the game formats text, and it can be reset by other code, so I prefer to pass the culture at each parse site. The four-argument TryParse overload takes both NumberStyles and an IFormatProvider. For the styles I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the two-argument overload uses by default. Because of that, the only behavioural change is the culture: leading and trailing whitespace, a sign, exponents and grouping commas are still accepted as before. With CultureInfo.InvariantCulture, the period is the decimal separator and the comma is the group separator. A value like "1,5" now parses as 15 everywhere instead of as 1.5 on comma-locale devices. That is consistent across devices, but the config authors should know about it. I also need to add a using directive for System.Globalization.

There are eleven copies of this parse, one per configurable kind: generic objects, campaigns, levels, matches, match conditions, match rewards, products, price descriptors, purchase processors, offer rules and offer generators. Each one needs the same change; if I miss one, that kind of object stays locale-dependent. A shared helper would be cleaner, but I keep the edit mechanical so each getter's structure stays the same. I also update the comment in the object getter so it says the invariant culture is used. Its note that null returns false and that failures are not cached still holds.

Edge cases stay the same. A null value still makes TryParse return false, so the default is returned and nothing is cached. Strings that cannot be parsed still bypass the cache and repeat the lookup each time. Values written with a comma decimal, if any exist in the remote data, will now be misread, so the remote data is worth checking. Integer or other parsing elsewhere in this class may have the same culture dependence and still needs a look.

A test should set the current culture to a comma-decimal culture, such as de-DE, supply "1.5" as the remote value for a few of these getters, and assert that the result is 1.5 and that the value is cached. It should also check that "1e3" and " 2.25 " still parse, that null returns the default without caching, and that the results match under en-US.